When MountData parses a mount record, the array of colon-separated pieces is named `str1`. That name says nothing about what the array holds, so the parsing loop is harder to read and maintain. I want this local given a clear, descriptive name. Parsing behaviour must stay exactly as it is.

The loop in MountData goes through `ss`, skips lines that are blank after trimming, and splits each line on ':'. It then reads the pieces by position. Index 0 is the animation name, 1 is the time (through float.Parse), 2 is the position (through stringtovector3), 3 is a Vector4 that becomes the rotation Quaternion, and 4 is the scale. The array is called `str1`. The name hides the fact that these are the record's fields and makes the index-based reads harder to follow. I'll rename it to `fields` at every use inside the loop.

This is a pure rename. The split character, the index order, the blank-line skip, and the fact that a line with fewer than five parts still throws all stay the same. I'm not adding bounds checks or named index constants here, because that would change behaviour or widen the scope. The name is local to the loop body, so nothing outside it should depend on it, but I'll still confirm the file compiles. An existing round-trip test that parses a known record should keep passing unchanged.